Two test files each build the same saved-player JSON by hand: on MainIsland at a fixed position, fed and watered, with given inventory stacks. Editing one copy and forgetting the other would let the save models drift apart. Tests should build this player model from a single shared definition.

Right now the test that writes a game with a foundation, SavedGame, and the car test each write out a full PlayerSaveModel object. Each has CurrentScene "MainIsland", Position (1.5, 0.5, 1.5), zero rotation, the same Stats (health 100, hunger 3000, thirst 3000, comfort 0), and a PlayerInventory with 15 slots, 5 quick slots and 4 equip slots. The only difference is the stacks: SavedGame passes its slots and quickSlots, and the car test passes empty strings everywhere. The shared helper class already has Holders, which turns a "name:amount,,name:amount" string into slot holders, so the player builder belongs next to it.

I'll add a static Player builder there. It takes slots and quickSlots, both defaulting to empty, so the car test can call it with no arguments. Equip slots stay empty, as in both copies. Both call sites then use it. The existing tests pin this down. Since the JSON they produce should come out the same, they should pass unchanged.